The scene we build for play and for automated tests has a crafting window with no recipes, a skill tree with no buttons to spend points on, and a world with nothing to chop or mine. Crafting, gathering and levelling skills therefore can't be used or tested from the scene at all. I want a couple of real recipes with clickable category and craft controls, clickable buttons for every skill level, and a tree, a rock and a patch of grass in the world that drop materials. That way these core gameplay loops can be played and checked end to end.

Right now the scene builder makes a handful of items (Pico LV1, Hoover LV1, Extractor de ADN Vacio, Madera, Piedra) and a canvas whose CraftingSystem gets `craftingRecipes = new CraftingRecipes[0]`. The skill holder gets its level arrays through `Levels(...)`, such as Overcloking with 4 and EnergyTank with 3, but nothing in the tree is clickable. The world has water tiles and a global light and nothing else. So all three loops exist in code but cannot be reached by input.

For crafting I need result items to exist first. I'll add Antorcha as a plain item and Pico Hidraulico as a Pico tool with 20 where Pico LV1 has 10. Then I'll build recipes through a small helper that creates a CraftingRecipes instance and names it after its result, because CraftingSystem looks recipes up by that name. The helper resolves materials and results through `items[...]`, so it only works once the items are registered. The alternative is hand-built recipe assets with separately set names, which would let names drift. I'll set up Antorcha as 1 Madera giving 2, and Pico Hidraulico as 5 Piedra plus 3 Madera. In the crafting window I add five category buttons wired to `ShowRecipees(index)` and registered in `botones`. Each recipe also gets a RecipeeBar with ingredient and result slots (frame, icon, amount label), a tool/general flag taken from the result item, and a craft button that calls `Press(name)`. Bar and button names drop the spaces from the recipe name so input can find them.

For the skill tree, the branch methods all follow the pattern `SubirHabilidad<Branch>`. Rather than write seven loops by hand, I'll bind each one with `Delegate.CreateDelegate` as a `UnityAction<int>`. The per-branch level counts have to match what `Levels` is given, and they still need a check against the other branches. Closures are the classic trap here, so I copy the loop index into a local before capturing it. Button names are one-based while the level passed in is zero-based.

For gathering, a helper will make an object with a sprite, a static Rigidbody2D, a box collider, and a LifeBar canvas with a slider. It also adds a DestruibleObject with life 20, expOnDestroy 20, the damaging tool's tag, isTrigger, and the mining-luck flag. When there is a drop, the item's gameObject goes into `objAfterDestroy`. The tree takes "Hacha" and drops Madera, the rock takes "Pico" and drops Piedra, and the grass has no drop but sets `esPasto`. Because the drop goes through `items[...]`, this also depends on items being built first. The canvas also gains a CursorController, which these interactions probably rely on.

Edge cases I want covered: a recipe you can't afford should hide its craft button rather than fail on click. Clicking a higher skill level before the lower one should probably do nothing. Grass must not try to spawn a null object.

Tests should pin down three things. Crafting with 3 Madera leaves the Pico Hidraulico craft button inactive, and crafting Antorcha yields 2 torches, leaves 2 Madera, and adds 50 xp. Cutting the tree down removes it, gives 1 Madera, and adds 20 xp. Levelling past the threshold grants a point, and spending it raises mining luck to 1.25, while out-of-order clicks leave the next level locked.